A filter cell in a stats table cannot be set up with its statistic and its place in the table, and it does not stay current. It should draw at once and redraw whenever the player's statistics for its filter, or for the filter its colour depends on, change. Also, a cell's note mark is placed with its column span where its row span belongs, so the mark is misplaced in cells whose spans differ.

`FilterCellContentViewLogical` keeps four counters: `_restrictionsCounter`, `_situationsPaneRestrictionsCounter`, `_villainRestrictionsCounter` and `_potTypeRestrictionsCounter`. Their names are unclear, but they hold the cell's row, column, column span and row span, which place the note mark. Where these four are passed on, `_villainRestrictionsCounter` goes in twice and `_potTypeRestrictionsCounter` is never used. That is the misplacement. Swapping in the row span there is enough to fix it. The class also needs a constructor taking the `StatCellContent`, the view data and context, and the cell's column, row and spans. I can't find an existing one, so a plain one is needed.

The constructor stores the counters and resolves `_filter` via `EntityId.GetFilter()`. It calls `Update` first, so the cell is drawn before any event arrives, and then subscribes `OnFilterDataChanged` through `FilterStatDataEventAggregator`. It subscribes `OnColoraDependancyFilterDataChanged` only when `ColorRangesDependancyId` is non-zero, since zero means there is no dependency. The aggregator may be absent and `GameTypeOption` may be null, so both are null-guarded. The expression, diagram, hands and badge view logicals get matching constructors. Whatever builds these cells, probably from the stats table, must pass the cell's position and spans in this order.

Tests should check three things. A cell whose column span and row span differ must place its mark with the right row span. The colour subscription must happen only for a non-zero dependency. Firing the filter event must redraw the cell.